The game shows no shadow pieces and no star or heart decorations. These graphics are loaded with a ".gx" extension, but the image files that ship alongside the program are PNGs. Shapes.AddImage is handed paths to files that do not exist, so the edge and corner shadows around wall cells never appear. The floating star and heart sprites are missing too. Every one of these load sites should point at the real PNG files so the shading and the decorations render as intended. The positions, animations and order in which pieces get their shade index must stay exactly as they are.

In the shadow-building routine, each neighbour test on ground adds an image with Shapes.AddImage(path + "/XX.gx"). The tests are the west, east and north edges, plus the four corner cases SNW, SNE, SSW and SSE. The new shape is stored in shadow at index shade. It is moved to xv + 512, yv + 350 and animated to x * 50 + korrx, y * 40 + ky over animtime * 1.2, then shade is incremented. Separately, a loop from i = 0 to 12 adds sokocutels and sokocutelh images into star and heart. All of these names end in ".gx".

The assets are PNG files, so the ".gx" paths point at nothing usable and the shapes never show. The fix is simply to use the real extension: SW, SE, SN, SNW, SNE, SSW, SSE, sokocutels and sokocutelh all become ".png". Nothing else in these blocks needs to change. The conditions, the Move and Animate arguments and the shade bookkeeping stay as they are. That keeps the order of the blocks and the index each piece gets unchanged, which the comment says matters.

I could factor the extension into a single variable or helper and build every path from it. The code is written as one flat expanded call per image, though. Keeping each literal next to its AddImage call stays consistent with that style and keeps the change easy to check. A plain string edit at each site is the smallest correct fix.

The same ".gx" convention appears elsewhere in the project, so this cannot be done in one file alone. Another loadshadow routine, which tests level values rather than ground, loads the same SW, SE, SN, SNW and SNE names. The startup code loads the background (sokocuteff), the tile images keyed "0" to "7", "A" and "B", and the star and heart ImageList entries. All of those need the same rename, or some graphics would still be missing. I still need to search the rest of the project for any remaining ".gx" literal, and to confirm that every referenced PNG exists next to the program with exactly matching lowercase or uppercase names. Case could matter if the game runs on a case-sensitive file system.

One edge case: SmallBasic's AddImage probably does not throw on a missing file and just yields an empty shape. That is why this failure is silent rather than a crash. After the rename, a misspelled name would fail the same silent way, so checking the names against the actual files is the real safeguard.

For a test, I would confirm that every image path the program builds resolves to an existing file in the program directory, and that no ".gx" suffix is left anywhere. Beyond that, a level with walls should show edge and corner shadows flying in and settling on the expected cells. The cell positions should be unchanged, for example x = 2, y = 1 landing at 100 + korrx horizontally. The thirteen star and heart sprites should also be visible.